When the observation-update procedure runs in the background, a failure inside the work item can take down the whole process instead of just being logged. The Observaciones value handed back to the caller also comes from the wrong object. Background failures should be logged only, and the caller should get the value from the background instance.

The asynchronous entry point builds a separate instance, objpactualizaobservacionessolicitud, and copies aP4_Observaciones into its AV8Observa. It calls initialize and queues executePrivateCatch on the ThreadPool. It then assigns aP4_Observaciones from this.AV8Observa, which is the outer object's field. That field was never set in this path, so the caller gets an unrelated value. The fix is to read the field from the same instance that was queued. That work runs later, so the value read right after queuing is probably still the input. Whether any caller expects an updated value here still needs a look.

The second problem is in executePrivateCatch. It logs the exception with GXUtil.SaveToEventLog under "Catastro" and then rethrows it. It runs as a ThreadPool callback, so nothing upstream catches that rethrow, and an unhandled exception on a pool thread terminates the process. Logging without rethrowing keeps the failure recorded and keeps the host alive. A test should queue a call that throws and check that the event log entry is written and the process survives. It should also check that aP4_Observaciones comes from the queued instance, not the outer one.